When the dashboard period select dialog opens while a date is already selected, it should start on that date. Today it seems to ignore the passed date and show its default instead, so users lose their current selection every time they open it.

Right now the restaurant view creates the wrapper view model through NavigationHelper.MakeViewModel and passes an anonymous object with a property named arg1. The value is the Unix seconds of default_date, or 0 when none is selected. DashboardPeriodSelectWrapperVModel takes that value as an optional constructor parameter, init_date, which defaults to 0. My guess is that the container building the view model supplies only the navigation service. Nothing ever maps arg1 onto that parameter, so init_date probably stays 0 and InitDate is never set. The name mismatch alone would also stop any name-based binding.

I will move the date into an Init(long init_date) method, which follows the MvvmCross convention of filling Init arguments by name. I will also rename arg1 to init_date so the names line up. Trying to make a primitive value resolve through the constructor would go against how the framework builds view models. A null default_date still sends 0, and the init_date > 0 guard leaves InitDate alone in that case.

I still need to check for other places that construct this view model with two arguments or pass arg1. A test should open the dialog with a known date and confirm that InitDate equals the local time for those seconds. It should also confirm that passing no date leaves InitDate at its default.